The terrain (its heightmap, imagery and tag data, min/max table, no-data tiles, boundaries, forest and water settings, load budget, offsets, limits and snow look) cannot be set from the application's configuration file. Each installation should be able to describe its terrain in a "terrain" section of config.json in StreamingAssets. File paths should be relative to a terrain folder, and that folder relative to StreamingAssets unless absolute. A missing path should stay empty, and snow settings that are left out should keep the shader's values, so a different terrain can be deployed without rebuilding.

Config.Load reads config.json from StreamingAssets into mRoot with SimpleJSON and logs the path. Every existing section is read lazily: a property such as Timeout goes back to mRoot["other"]["timeout"] on each access. Nothing in the file describes the terrain, so the world modules (WorldModule, ManualWorld, BorderingCloudsModule) have no way to get their data paths and tuning values from the deployed configuration.

Lazy properties don't suit the terrain. Most of its values are paths that have to be resolved against a folder, and that folder is itself resolved against StreamingAssets. Redoing those combines on every read would be wasteful. It would also scatter the "relative to what" rule across many getters. So I'll add a nested static Terrain class whose Load is called from Config.Load right after parsing. Load resolves everything once into static fields. Their names (mntDataPath, rgbDataPath, minmaxfilepath, TerrainOffset, TerrainLimits, maxTileNbrToLoadPerFrame, rangeForFinestLOD and so on) are kept exactly as the JSON keys, so the configuration and the code can be compared by eye. The world code can probably read them the way it reads its own settings fields, though I still need to check how those modules consume them.

I resolve paths in two steps. The folder is Path.Combine(streamingAssetsPath, folder). Path.Combine already returns the second argument when it is rooted, which gives me "absolute stays absolute" for free. A helper then combines each non-empty value with that folder, and an empty or missing value stays "". That way callers can test for emptiness and never get a path that points at the bare folder. I keep the folder available through GetFolderPath for callers that need it.

Defaults need care. If maxTileNbrToLoadPerFrame is absent it falls back to 4, matching the field's initialiser. rangeForFinestLOD and the offset and limit vectors fall to 0 through AsFloat on missing nodes. The three snow values (gradient length, height threshold, darkness) are different: zero is a meaningful setting, so an absent key must be told apart from zero. I store them as nullable floats and expose getters returning null when absent, which means "leave the shader's value". The absence test is pNode == null. With SimpleJSON a missing child is probably a lazy-creator node that compares equal to null, but I'll confirm that rather than assume it. I'm also relying on a fully missing "terrain" section to degrade the same way, to empty paths and default numbers, which again depends on that lazy-node behaviour.

Other places have to follow. The world modules must read these fields instead of whatever they use now. The Style class also gains a GetTexture2D that resolves an image key against StreamingAssets, for textures that are styled rather than configured. The README should document the new section.

A test should write a small terrain folder plus a config.json whose "terrain" section uses relative paths and sets only snowHeightThreshold. Then it calls Config.Load, starts a WorldModule until IsReady, and checks several things. The finest tiles near the viewer must be active and their parent must not be. Projected heights must match the written samples, and a tile without data must give zero. It should also pin down that the paths resolve under StreamingAssets/Terrain. The set snow threshold must come back as a value, while the unset gradient length and darkness come back null. maxTileNbrToLoadPerFrame must fall back to 4.